The octree color quantizer puts colors into the wrong branch at the deepest tree levels. There, the red and green bits of a pixel are dropped from the child index, so colors that differ only in their low-order red or green bits share a node. The palette then loses detail, and lookups may not match where colors were stored. The child index must use all three channels correctly at every level.

Both the code that adds a pixel to a node and the code that looks up its palette index build a child index. They mask each channel with OctreeQuantizer.BitMasks[level] and shift red right by shiftRight - 2 and green right by shiftRight - 1, where shiftRight is 7 - level. That works while shiftRight is at least 2. At the last two levels red's shift count becomes negative, and at the last level green's does too. C# masks the count of an int shift to its low five bits, so a shift by -1 or -2 becomes a right shift by 31 or 30. That zeroes the red contribution at both levels and the green contribution at the last level, assuming the masked value is probably a single low bit there. At the last level, only blue still chooses among children.

I want to move each masked bit down to bit 0 first, by shiftRight, and then shift red left by 2 and green left by 1. That gives the same result at shallow levels and stays correct at every depth. I could special-case the deep levels instead, but that only hides the problem. Both copies of the expression have to change together, or lookup and insertion would disagree. A test should check the existing comment's example, level 0 with red 200, green 100, blue 255 giving index 5. It should also check that two colors differing only in bit 0 of red reach different leaves at level 7, and that the lookup returns the index of the leaf each color was added to.